Several event handlers across the app carry malformed auto-generated names such as HandleScrollComphandleHorizontalMoveFinished and HandleOkBthandleClicked, with a stray lowercase "handle" stuck in the middle. Their doc comments repeat the garbling ("scroll comphand"). The names are hard to read and search for. Handler names should follow a clean Handle+Source+Event pattern, and their comments should match. Behavior must not change.

In ACBarComp, the setup code subscribes two private methods to scrollComp.HorizontalMoveFinished and HorizontalMoveCanceled. Both names have an extra lowercase "handle" embedded in them, and their summary comments read "scroll comphand". The finished handler only calls SaveScrollCompContentPos. The canceled handler stamps scrollingCancelledTime with DateTime.Now before saving, so HandleDrinkItemClicked can compare against it. None of this logic should move. I'm renaming the two methods to HandleScrollCompHorizontalMoveFinished and HandleScrollCompHorizontalMoveCanceled, and changing both the subscription sites and the declarations together so the += lines still resolve. I'll also fix the summary text to "scroll comp".

The same pattern appears elsewhere, so I'm fixing it consistently in those files too: ACReceiptComp's scroll handlers, the OK/Cancel/Default button handlers in ACNoDrinksDialog, ACRestartDialog and ACEditDrinkScene, and ACReceiptCompSection's bounds-changed handler. Fixing only one file would leave the naming split. All of these methods are private and subscribed in code, so a rename should be purely mechanical. Still, I should search the project for the old names, including any string-based references or inspector wiring, before assuming nothing else breaks. There is no new behavior to pin down. The check is that everything compiles and that scrolling, cancel timing and the dialog buttons still respond as before.